Model classes that carry unknown JSON fields in AdditionalProperties compare those fields by reference in Equals and hash them by identity in GetHashCode. Two objects parsed from identical JSON with extra fields are therefore never equal. Equality and hashing should reflect the extra data's content.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. For a dictionary or JObject that is probably reference equality, so it only holds when both sides share one instance or both are null. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also probably identity-based. As a result, separately deserialized but identical objects compare unequal and land in different hash buckets, which breaks set and dictionary use. The extension data is held in `_jsonExtensionData` as JSON tokens. Comparing it with `JToken.DeepEquals` gives structural comparison, including nested values. `JToken.EqualityComparer.GetHashCode` gives a hash consistent with that comparison. A hand-written key/value loop over AdditionalProperties would probably still compare nested tokens by reference, which is why I am not doing that.

I am keeping the existing null guard on AdditionalProperties in GetHashCode. Every model in the namespace needs the same edit. Each file needs `JToken` to resolve, through a using or a fully qualified name, and that still needs a look per file. A test should deserialize the same JSON with unknown fields twice and assert Equals is true with matching hashes. It should also assert that differing extra values make Equals false.